When a photo's date/time metadata has no offset and the date or time is malformed, the parsing helper throws instead of returning null. That breaks anything reading such metadata. With no offset, a malformed value should give null, as other bad input does.

In the branch where `offset` is null or whitespace, the method joins `date` and `time` with a space and calls `DateTimeOffset.Parse` with the invariant culture. That call sits outside the try, so a bad date string throws instead of returning null. The comment above it even describes the throw. Callers probably expect null for unreadable metadata, so one bad photo should not stop the processing of the rest. I switch to `DateTimeOffset.TryParse` with the same culture and `DateTimeStyles.None`, and return null when it fails. I also rewrite the comment to match.

I could move the parse inside the existing try instead. TryParse is clearer, though, and avoids using an exception for ordinary bad input. The rest of the branch does not change: the local offset from `TimeZoneInfo.Local.GetUtcOffset` is still taken at the parsed time, so daylight saving still follows the photo's own date. Tests should check that a garbage date with an empty offset returns null instead of throwing. They should also check that a valid date and time with an empty offset still gets the local offset for that date.